The work log add/edit dialog has no field labels. The user, date, duration, unit, type and description inputs sit unlabelled, two or three to a row, so someone opening the dialog has to guess what each box is for. Unit and type in particular look the same: two adjacent drop-downs. I want each field to have a visible caption and the layout to be a clear form, one field per row, with the dialog sized to fit. The named controls and how they behave should stay the same, so existing code and tests that look them up keep working.

Right now `AddEditWorkLogForm` builds all its inputs as readonly fields with hard-coded `Left`/`Top`/`Width` values in a 320×190 client area. User and date share the first row. Duration, unit and type share the second. Description fills the third, and the two checkbox/number pairs and the OK/Cancel buttons follow below. Nothing on the form says what any input means. The checkboxes are the only exception because they carry their own `Text`. That is the real problem: the controls work, but the dialog can't be read.

My plan is a two-column layout. A label column starts at x=10 and the inputs move to x=90. User, date, type and description each get their own row, at 30-pixel steps from 10 to 130. Duration and unit stay together on one row, since they form a single "Work" quantity, so together they get one caption. User, date and type become 200 wide to line up. Unit fills the rest of its row from 180 to 290. Description stays 300 wide and now ends at 390. The percent and remaining rows keep their x positions and just shift down to 160 and 190. Their checkbox text already works as a label. The buttons go to y=220 and right-align near the new edge. With the default button width of 75, Cancel probably ends around 390. The client size therefore grows to 400×250.

For the labels themselves I don't need separate fields. Nothing reads or changes them after construction. A short loop in the constructor over "User", "Date", "Work", "Type", "Description" is enough. It adds a `Label` at x=10, width 75, and steps `top` by 30. I start `top` at 13 rather than 10 so each caption sits about level with the text inside the taller combo and picker controls. I add the labels before the existing `Controls.AddRange`. Labels aren't tab stops, so this should not upset keyboard navigation through the inputs. I'm choosing a loop over five more readonly `Label` fields because the fields would be pure boilerplate. Wrapping everything in a `TableLayoutPanel` would be tidier, but it would change the parent of the named controls. Any lookup that expects them directly in `Controls` would then break, and that risk isn't worth it for a fixed-size dialog.

There are a few edge cases. The label width of 75 has to hold "Description" in the default font. I believe it does, but the dialog could wrap or clip at high DPI, so I should check it by eye. The dialog keeps `FixedDialog`, so the user can't resize their way out of a bad fit. All the `Name` values stay unchanged, and so do `AcceptButton` and the Cancel button's `DialogResult`. Behaviour and control lookup by name are unaffected.

Only this constructor and the field initialisers need to change. I should still check the callers to see whether anything assumes the old client size or positions. That seems unlikely, but UI tests sometimes assert on bounds.

A test should create the form and confirm that a `Label` with each of the five captions is present. It should also confirm that no two input controls' bounds intersect and that every control's bounds fit within `ClientSize`. That would pin down the spacing guarantees the new layout is meant to provide. A further check that each caption's `Top` is within a few pixels of its field's `Top` would catch the labels drifting out of line later.